The EPCS gold lifecycle test covers invite, ID-proofing and logical access control. It does not check that an invited prescriber gets a signature-rights message recorded in the INVITED state. If that message is never created, or lands in the wrong state, nothing fails. The test should show that the invite leaves a signature-rights message tracking the prescriber in the INVITED state.

Today the lifecycle test invites the provider's directory entry through gold.InvitePrescriber and asserts the "Invite Status: INVITED" text and the INVITED status keyed by NPI. It then saves and checks EPCSGold.IsProviderInvited. Next it moves to IDPVERIFIED and checks IsProviderIDProofed. Nothing looks at the signature-rights message, the record that follows the prescriber through the rights lifecycle. So the test cannot see whether that message is created or what state it holds.

I plan to call gold.SetTargetMessage with the entry, the invite email and the admin's PersonUid right after the invite and before SaveChanges, so the message is persisted with the other changes. That mirrors how the invite flow would probably attach the message. After the ID-proofing check, I query messages through MessageFactory on the practice context, filtered by MessageTypeUid equal to SystemGuid.EPCSSignatureRightsMessageType. I assert that one of them, cast to Message_EPCS_Signature_Rights, has MessageDataXML.CurrentState equal to INVITED. The assert sits after IDPVERIFIED, so it also pins that proofing does not advance the message's state. That needs the NonEntityObjects using for MessageEpcsSignatureRightsData. I use Assert.Contains rather than Single because other messages of that type may exist in the shared engine collection.